Several call sites cast values to the types they already have. StreamDef.Size values go through (ulong), and DownloadItemHelper.DefaultTitle and FallbackText go through (string). The casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

Right now the audio-size calculation does `(ulong)audioStream.Size` before falling back to 0UL. The support and home-page handlers hand `(string)DownloadItemHelper.DefaultTitle` and `(string)DownloadItemHelper.FallbackText` to QueueUrlsForDownload. The same pattern shows up in the size and fallback-URL code elsewhere, and in a `(String)string.Format(...)`. These casts only make sense if Size is already a ulong and those helper members are already strings. I should confirm that before dropping them. If Size were a signed type, removing the cast would fail to compile, so the declaration needs a check.

I'm removing the casts rather than introducing typed locals or wrapper properties, because the types already line up and nothing else needs to change. Once the casts are gone, `audioStream != null ? audioStream.Size : 0UL` should stay ulong, and the null case should still yield 0. Behaviour should stay the same. A build plus a quick check that a missing audio stream still counts as zero and both click handlers still queue the same text should cover it.